Several test classes each define their own copies of the same helpers: building prefs for a user past the single tale, reading an object's text, reading the parrot's current line, and finding a tale button. These copies have begun to differ. They should live in one shared place so every test reads and sets up the same way.

ParentsTests has its own MenuPrefs that writes only the singleTaleOver cookie. It also has its own Text and Said. MainMenuTests has a richer MenuPrefs that merges extra cookies, plus its own Tale and Said. OfflineAndPushTests, PopupTests and CharacterHouseTests repeat variants of these. CharacterHouseTests even builds its prefs JSON by hand and uses Said as a method rather than a property. I will move these into the shared Play class as public static members. MenuPrefs there keeps the cookie-merging signature, so callers that need extra cookies such as progress_house_showed can pass them as pairs.

Text there returns null when the named object is missing, instead of throwing. That difference matters to any test that relies on the old throwing behaviour. Each test file then gets a using static Play directive and drops its private copies. CharacterHouseTests' calls to Said() become property reads. The whole test suite should build and still pass once this is done.